The Unit entity stores its status, role, furnish type and unit type as bare integers. The gRPC messages expect the generated enum types, so unit conversions and the new accounts service can't assign these fields directly. These unit fields should be strongly typed with the gRPC-generated enums.

Today the Unit model declares UnitStatus, UnitRole, UnitFurnishType and UnitType as int. The accounts work maps Unit into UnitRequest by copying those fields straight across. With ints that needs casts at every site, and a comparison against the wrong enum would go unnoticed. Accounts is already moving to the generated enum types (BillModel, PaymentStatusModel and others), so Unit should follow. I'll change those four properties to UnitStatusModel, UnitRoleModel, UnitFurnishTypeModel and UnitTypeModel and import the SOLRITRA.GrpcService namespace that holds them. I'm not adding a parallel set of hand-written enums, because those would only have to be mapped back to the proto types.

I'm leaving UnitTenantRole as int, since no matching enum has been decided for it yet. The stored integer values must match the proto enum numbers, or existing rows will read back as the wrong member. That mapping still needs a check. Other code that compares these fields with integer literals or Helper constants also has to change. A test should round-trip a Unit through ConvertToUnitRequestRequest and check that each enum field comes out unchanged.